The BeginTime and EndTime entries that the install plug-ins write around the Yunzhijia key encryption step use a 12-hour clock without an AM/PM marker, so morning and afternoon times look the same. The logged timestamps should be unambiguous, so that install logs can be read and the durations worked out.

Right now this plug-in logs BeginTime and EndTime with the format "yyyy-MM-dd hh:mm:ss:fff". In .NET, "hh" is the 12-hour hour with no AM/PM indicator, so 02:15 could be either 2 AM or 2 PM. The date part is already correct here. The fix is to use "HH", the 24-hour hour, which keeps the log layout the same width and shape. I prefer this to adding "tt", because "tt" gives culture-dependent text in the log.

The same pattern shows up across the install plug-ins, so I'm fixing them together. A few of the others are worse: they use "yyyy-mm-dd", which prints minutes where the month should be, and those need "MM" as well. Both calls in this file have to change at once so the pair stays consistent. A useful check is that a time after noon formats with an hour of 13 or higher and that the month field matches the real month.